The test host's armor-item helper asks every caller to spell out a type argument, yet every caller passes ItemClassArmor. The noise clutters the test setup and the script. I want callers to make an armor item from just a name, slot and properties, with the same initialisation as today.

Host.Item is generic over T, constrained to ItemClassArmor with a parameterless constructor. It creates a T with the given Name and EquipSlot and copies the name/value pairs into Properties.Values. The doc comment says it then initialises the item as the game does and registers placeholder models for each form of "SDCS.Prefab". Every call site, in the Game fixture, RuleTests, JobTests and the script, writes Host.Item<ItemClassArmor>(...). The type parameter cannot be inferred from the arguments, so it has to be stated each time. It buys nothing: no caller asks for a subclass.

I am dropping the generic and making the method construct and return ItemClassArmor directly. I prefer this to keeping a generic overload beside it, because a second path nobody uses is dead weight. If a subclass is ever needed, it can come back then. The loop over property pairs and whatever follows it stay as they are. That means the odd-length handling, where it reads _properties[i + 1], stays unchanged too.

Every call site needs the type argument removed, including the ones in RuleTests and JobTests that discard the return value. The existing tests are probably enough to check the change, since none of them depend on anything except the returned armor item and the prefab lists in ModUtils. ItemInitRecordsBothFormsOfAStarPrefab and PrefabListsTakeMaleAndFemaleFormsApart should still see prefabs recorded in ModUtils' male and female lists.